The payload built for the TIMP017 Beamforming Mic FILTER_3 command does not read back correctly. The text fields FCY, GAIN, SLOPE, SFT and BW are appended exactly as they stand. SetEPACommandPayload reads each field at a fixed width, so any value shorter than its maximum size shifts every field after it. An empty default is the most common case. A payload we build and then parse comes back with garbled or misaligned fields. Each text field should take up its full fixed width, so that building a payload and parsing it again gives the same field values.

Today the builder writes the numeric fields such as FILTER_3_TYPE and FILTER_3_ENABLE through C1Packet.ConvertNumberToString, passing a MaxParameterSize. The five text fields, FCY, GAIN, SLOPE, SFT and BW, go into the payload string unchanged. The existing comment says it outright: SetEPACommandPayload reads fixed widths, so a shorter value breaks the field-for-field read. An empty string adds nothing at all, and every later field lands at the wrong offset.

The fix is to pad each text field to its own *_MaxParameterSize before appending it. I'll pad with NUL characters on the right. I expect SetEPACommandPayload to trim these widths, so trailing NULs should drop away on parse. That is probably what a receiver expects for a fixed-size text slot, though I still want to confirm that the trim there removes '\0' and not only whitespace. Left-padding or padding with spaces would change how the value reads after trimming, so right-padding with NUL is the natural choice. The MaxParameterSize constants need a cast to int for PadRight, which suggests they are declared with some other numeric type.

On edge cases, PadRight never truncates. A value longer than its MaxParameterSize still overflows its slot and misaligns the rest of the payload. That is a separate problem, and the padding does not cover it. A null string would throw where it used to append nothing, so the field defaults should be checked to make sure they are empty strings and not null. The same unpadded pattern probably appears for other commands and filters in this file. Those are worth a look, but this change only covers FILTER_3 of TIMP017.

A test should build a payload with every text field empty or short, check that each field has its full MaxParameterSize width, and then parse the payload with SetEPACommandPayload. It should assert that every field, including ENABLE after BW, comes back with its original value.